When a panel is exported together with its extension file, the .ext file goes into the file cache under a different folder and name than the one the panel's own save writes and its readers look up. The exported extension file should sit in the cache where those readers find it.

The export builds a FileManager.FileInfo for the panel's extension file. It sets FileFolder to an expression rooted at the dynamic directory and a FileName built from Config.PATH_TO_BOX_EXT. The panel's own save and the code that reads the .ext file probably name it without a folder, using XPanel.PATH_TO_BOX_EXT. So the cache entry lands under a key nobody reads, and the imported extension seems to go missing. I need to check how the panel's save and its readers build this name before relying on that.

My plan is to drop FileFolder and build FileName from XPanel.PATH_TO_BOX_EXT, so the key matches. I'll leave the FileData call to Imports.UpdateExtFile with the Config path alone, because that call reads the existing file's contents rather than naming the cache entry. The other FileInfo entries in listfi, such as customBoxExtFile, may need the same review. A test should export a panel with extension cells, import it, and check that the panel's reader finds the .ext file with the new cell definitions.